The debug status dump prints a "Run:" line (score, distance, coins, lives, stamina, speed) even while the game sits on the start menu. Those figures are stale leftovers from the previous run and mislead anyone checking lives or continues. It should appear only during a run.

Today the run line is gated only on `PlayerMovement.instance` and its `currentCell` being non-null. The runner object and its cell probably outlive the run, so after going back to the menu both checks still pass. The dump then reports `gc.currentScore`, `gc.lifeLeft` and `gc._CurrentStamina` from a finished run. This matters more now that continues depend on `lifeLeft` reaching zero, because the dump is how I check lives. I could clear `currentCell` when returning to the menu, but that touches gameplay state just to fix a debug printout. Instead I add a check that `gc.currentGameState` is not `startMenu`. This introduces no new null risk: the check short-circuits after the `pm` checks, and the body already dereferences `gc`.

Only the start menu is excluded, so paused or post-death states inside a run still show the line, and they should. A test should confirm three things. The line is absent on the start menu after a completed run. It is present during play. It stays present while the die notification is up.